The hole's velocity is read in two places in this file, and each place gives the local variable a different name. In the drag routine it is called `ownerVel`, which suggests the owning player's velocity. In the slam routine it is called `slam`. Both are really the hole's own velocity. Please make the naming consistent and accurate so readers stop misreading what drives the drag and the push. Behaviour must not change.

The drag loop takes `_self.velocity`, falling back to zero when `_self` is null, and calls it `ownerVel`. It then builds the desired velocity as that value plus `to * DragSpring` and lerps the victim toward it. The slam routine reads the same `_self.velocity` but calls it `slam`. It later uses that value to choose the push direction: along it when `sqrMagnitude > 1f`, otherwise away from the centre `c`. The comments in both routines already talk about "the hole's own motion" and "the hole's motion". So `ownerVel` is misleading next to `_owner`, which is a separate field for the player who owns the hole. `slam` reads like a force or a damage amount, not a velocity.

I'll rename both locals to `holeVel`. That matches the comments and makes the two routines read alike. I considered pulling the null-checked read into a shared property instead. For two trivial one-liners that felt like more churn than the problem needs, so I'm keeping it to a rename. Each variable is local to its own method, so reusing the same name in both can't collide.

Each method has to be updated at every use. In the drag routine that is the `desired` computation. In the slam routine it is the `sqrMagnitude` check and the `normalized` direction. I need to make sure no stray reference to `ownerVel` or `slam` is left behind. Nothing outside these methods should be affected. A behavioural test isn't really needed here. The existing drag and slam behaviour, including the fallback below 1 unit/s, should stay identical, and the code compiling cleanly is the main check.